When a match ends, whether a deathmatch or the fifth round, players return to the menu and land in the garage instead of seeing what they earned. After a finished match the rewards screen should appear. It should show only once, not every time the menu loads afterward.

In EndRound, once deathMatch is set or roundsPlayed reaches 5 and an account exists, the game marks account.comingFromGame but sets account.rewardScreen to false. The menu therefore never takes its reward branch and falls through to the garage. The flag is already there and the menu already checks it through account.GetRewardScreen(). So the fix is to set rewardScreen to true at match end, not to add a new path. I'll also update the doc comment so it says the rewards screen, not the garage.

Setting the flag to true on its own would leave it set. Every later menu load would then show rewards again. So MenuManager should clear account.rewardScreen when it consumes the flag, before it calls swt_rewards.SetScreen(). Intermediate rounds, and matches with a null account, still leave the flag alone. A test should cover three things. Finishing a match shows rewards once. A second menu load goes to the normal flow. Rounds before the fifth in non-deathmatch play do not set the flag.